The SIP server test writes its own application-server settings file by hand. It spells out the listen element, the domain and the AdminAccess object with its data file, the same markup that the other backend tests produce through a shared helper. It also writes settings.xml into the test folder and never deletes it. The test should build its settings the same way the dialer, ACD and statistics tests do, so the admin-data markup has one source. It should also remove its settings file when it finishes.

Right now the SIP test picks one free port for SIP. It writes phones.json, then builds settings.xml in the test folder by string concatenation. That string includes a listen element on a second FreePort() whose number is never kept, a domain "test" holding an AdminAccess object that points at phones.json, and the sip application with its Port and ControllerType settings. The dialer, ACD and statistics tests all go through ApplicationServerTests.WriteSettings. Each of them still passes the full AdminAccess object XML as the domain argument, so the same fragment appears in four places. If that type name or setting changes, every copy has to be edited.

I'll change WriteSettings so it takes the admin data file path instead, as an optional adminDataFile that defaults to null. The helper then builds the AdminAccess object itself when a path is given and leaves the domain empty when it is not. This keeps the empty-domain case that the old default of "" allowed. Passing a raw domain string stays possible only by going back to the old signature. I'd rather have the helper own the markup, because every caller wants exactly this object. The dialer, ACD and statistics tests then pass just their json path.

In the SIP test, I call WriteSettings with only the application element and phones.json, and receive the listen port through an out int that the test doesn't use. The helper writes to a GUID-named file in the temp path rather than the test folder. So the finally block that stops the host should also delete that file, or temp files pile up across runs. The test's behaviour should stay the same: both phones load and calls go through the PhoneControllerMaster controller.